In the channel property factory wrapper, the local that holds the native factory cast to IOleDataObject is called `obj` in both the advise setup and the Dispose teardown. The name says nothing about what the variable is for. Other integration wrappers are getting the same clean-up. The wanted outcome is a descriptive local name in both places, with behaviour left exactly as it is.

Today the initialise path casts m_nativeChannelPropertyFactory to IOleDataObject with `as`. If the cast succeeds, it fills a FORMATETC asking for CF_TEXT over the whole object and calls OleDAdvise with ADVF_NODATA, storing the cookie in m_dataChangedCookie. Dispose repeats the same cast inside PreventReentrancy and calls OleDUnadvise with that cookie before releasing the COM object. Both places name the local `obj`. That is vague next to the comments, which talk about the data advise. I'm renaming it to `dataObject` so it lines up with the sibling wrappers around m_nativeADM, which are getting the same rename.

This is a pure rename. The null checks keep the existing `!= null` form. I'm not switching them to `is not null` as the ADM wrapper does, because that would mix a style change into a rename. Factoring the shared cast into a helper would also be tidier, but it is out of scope. In each place, the declaration and its uses must change together or the code won't compile. There are no edge cases beyond making sure no other `obj` in the file shadows or collides with the new name. No new test is needed. The existing behaviour still matters, though: advise happens when the native object implements IOleDataObject, and unadvise with the same cookie happens on dispose.